Several Shell source files carry a long tail of `using` directives for namespaces they no longer reference. Examples are `Garvanex.Shell.ServicesProxy`, `CentralServerClient` and `VMS.IoT.Devices.Serialization`. This noise hides each file's real dependencies and makes refactoring harder. Each file should keep only the imports it actually uses, with behaviour unchanged.

This file imports `Garvanex.Controls.Common`, `Garvanex.Shell.ServicesProxy`, two `DataParticipationServicDefinitions` contract namespaces, `CentralServerClient` and `VMS.IoT.Devices.Serialization`. It probably uses none of them any more. The remaining directives (DevExpress grid namespaces, `Garvanex.Controls.Grids.Helpers`, `Properties`, `Csc.Data` and the `Resources` alias) look like the ones the grid code needs. I'm doing the same pruning in the calendar, backup-configuration and event-action-rule wizard files, and adding a shared `ResourceGridControl` under `Views.Common`.

I'm removing only whole directives, not rewriting code. Even so, a dropped namespace may still supply an extension method or a type that resolves silently. The real check is a clean build. I also need to look for ambiguities where `Resources` or a type name resolved differently before. Nothing at runtime should change. The test is that the solution compiles with no new warnings and the existing grid views behave as before.